Every scene build sets up the main camera, the event system and the UI canvas. That setup is copied word for word into more than one scene-building entry point, including the Live2D viewer scene. Any tweak, such as camera size, position or canvas layer, has to be made in each copy, and the copies can drift apart. I want one shared setup that each scene uses, with identical behaviour.

Right now, the first thing each `Engine.BuildScene` lambda does is the same inline block. It creates a "Main Camera" tagged MainCamera at (0, 0, -10) and makes it orthographic with size 5. It adds an `EventSystem`, then builds a `Canvas` on a `RectTransform` object with a `GraphicRaycaster` and puts it on the "UI" layer. The same block appears in the viewer scene builder, which sets the same `MainCamera` and `Canvas` members. Both builders probably belong to one partial class split per area. I'll move the block into a single static method on that class and call it first in both lambdas. That keeps the camera and canvas in place before `BuildManagers` and the rest, which probably rely on them.

I'm not pushing this into `Engine.BuildScene`. The engine should stay agnostic about what a scene contains. Behaviour should not change, including whatever `NameToLayer("UI")` returns. The viewer file no longer uses `UnityEngine.EventSystems`, so its using can go. I still need to check whether this file uses it anywhere else. A test should build each scene and assert exactly one MainCamera-tagged orthographic camera with size 5 at z -10. It should also assert one EventSystem and a Canvas with a GraphicRaycaster on the UI layer, with the statics pointing at them.